The Dardos ranking test has to agree with how the Ranking screen places players: equal scores share a place. Its throw helper should also wait long enough for a released dart to land and score before the test moves on.

The Dardos test throws darts through the session, then checks that the scene is "Ranking" and that the three CPU scores sum above zero. It compares menu.GetPlayersPosition() with the places that FreePlay.Places computes from game.playersScores. The new Panes, Dianas, Pozole and FrioCerebral tests expect equal scores to share a place, with the next score taking the next number: { 2, 0, 2, 1 } gives { 1, 3, 1, 2 }. FreePlay.Places now takes a third boolean that those tests pass as true. The Dardos call must pass it too, so that its expected places match what the menu reports when scores tie.

The throw helper releases A, resets the accelerometer and then waits only 0.5 seconds. That is probably too short for the dart to finish its flight and be scored before the next step. I'm doubling it to 1 second rather than polling some dart state, because the other tests also use fixed waits. The test should pin that menu places equal the expected places with ties sharing a place, and that GetLastResult matches the scores as strings.